Many controllers check the `orderby` query parameter by pasting the same long regular expression inline. At least one copy is written slightly differently from the rest. This makes the rule hard to audit and easy to let drift between endpoints. I want one shared check that every endpoint uses. Accepted and rejected inputs, and each endpoint's error response, should stay exactly as they are today.

In this controller there are two places where a non-empty `orderby` is checked before being appended as " ORDER BY " + orderby. When it is empty, the code falls back to a fixed sort: either sco_data DESC, sco_num DESC, or sco_data DESC, sco_time DESC, sco_num DESC. The check is a case-insensitive `Regex.IsMatch` that accepts a comma-separated list of identifiers. Each identifier may contain dots and may carry ASC or DESC. If it fails, the code throws a BadRequest with "Ordinamento non valido". The same literal appears in many other controllers. One of them already wraps it in a private `IsValidOrderBy`, but that helper is local to its own class and does not help the others. So I'll move the rule into a string extension that all controllers can call as `orderby.IsOrderByList()`.

The extension has to reproduce the pattern exactly. That includes IgnoreCase, the leading and trailing whitespace, and dots in names. The variant that escapes the dot is equivalent, because a dot inside a character class is literal anyway. The callers already filter out null and whitespace before the check, so their control flow stays the same. I still need to confirm that this file sees the extension's namespace. I should drop `System.Text.RegularExpressions` here only if nothing else in the file uses Regex. A test should pin down the accepted forms: "a", "t.col desc", and "a ASC , b". It should also pin down rejected input, such as a trailing comma, parentheses, semicolons, and a name starting with a digit.